The Wedding model is missing properties that its callers already rely on: the DTO readers and searches read fields such as the bride, groom, wedding date, registry and audit columns. Without them the project does not build, and these records cannot be loaded or searched. The model should expose every column its callers use.

This class already builds stored-procedure command strings that use a private _SysDataSP backing field. Callers treat it as a full row model, though. They read EntryID, Bride, Groom, Officiating, Applicant, Registry, WeddingDate, BillDetailsFK, Notes and the audit and row-version columns, and they read SysDataSP as a public static. No partial part of the class declares any of these, so the readers and searches break. The fix is plain auto-properties on the class, plus a static SysDataSP accessor over the existing field. Deriving members some other way would be a larger change than needed. Several sibling models have the same gap, and I will give them the same block.

The types have to match the data. Required keys and dates are non-nullable int and DateTime. BillDetailsFK, CreatedBy, UpdatedBy, CreatedOn and UpdatedOn are nullable, because those can be absent. SysRowVersion is a long. I still need to check that no other partial part of the class declares any of these names, since a duplicate would not compile. A test should load and search a Wedding row and confirm that every field maps correctly, including null audit values.